The Boss005 move-attack control still starts its two timed attacks using attack numbers from an old move-attack enum. The dinosaur boss's attacks are now numbered by its new attack class. Those calls should use that numbering, so the right search-missile volleys fire and the build stays consistent.

Right now, once m_attackflg is set, Boss005MoveAttackControl calls m_attack.AttackStart twice. The first call uses boss05MoveAttack.AttackType.DinoMoveAttack1 with no delay. The second uses DinoMoveAttack2 with a 2.0f delay. The dinosaur boss's attacks have been consolidated into boss05Attack, whose AttackInit and AttackProc switch on WEAPON_NAME_INDEX values. An integer taken from the old enum probably no longer lines up with those cases, and the old type may be going away. I'm mapping the two starts onto SEARCH_MAIN_B and SEARCH_MAIN_MD, the two search-missile entries. The timing and the -1 stay as they are. Boss005_AttackParam only exposes laser, fire and cannon constants, so I reference the enum directly rather than add more constants there.

I still need to check two things. First, that m_attack actually points at a boss05Attack on the prefab, since the indices mean nothing to any other BossAttackBase. Second, that AttackProc handles both SEARCH_MAIN entries. A test should confirm that triggering the control queues SEARCH_MAIN_B at once and SEARCH_MAIN_MD after two seconds.